The SecMCANet terminal driver can't bring in records that the terminal has stored while working offline. Punches made during a network outage never reach the punch file or the offline list, so attendance data is lost. Collection should read the stored records from the terminal packet by packet and record each one as it would an online punch, with the same identifier, date and time, entry or exit, and peripheral, tied to this equipment. Separately, the person states have been renamed to Ativo, Livre, Bloqueado and Desligado, and this driver still uses the old names.

Today the driver handles a single online frame (171), but it has no way to pull the backlog of stored records. The command set already has McaNetComandos.ReceberPacoteRegs, and EnviaRecebePacote already sends a command and returns the reply bytes, setting ErroComunicacao in a stuRESPOSTA_OFFLINE when something fails. What's missing is the step that turns one packet's payload into records and stores them.

The payload starts with a count byte, followed by that many records packed back to back. Each record has the same layout as the online frame. The identifier comes first as ASCII text ending in a zero byte, so its length varies. After it come day, month, year minus 2000, hour, minute, second, a direction byte where 1 means exit, and a peripheral byte. Because the identifier length varies, I can't use fixed offsets per record. I'll keep a running position that starts at 1: read characters until the zero, step past it, read the eight fixed bytes relative to that position, then move forward by 8. If communication failed I return right away and parse nothing. A count of zero means the loop simply doesn't run.

For each record I build a stuDADOSOFFLINE. Matricula is the identifier. Data is built from 2000 plus the year byte. Hora is a TimeSpan rendered as a string. TipoRegistro is Saida when the direction byte is 1 and Entrada otherwise. EquipamentoID and EquipamentoCodigo come from stuEQUIP, and Confirmado is set to True. The peripheral byte needs care: McaNetTipoPeriferico numbers Teclado through Biometria from 0, while TiposPerifericos starts at 1. Casting the byte straight across would shift every peripheral by one, so I add 1 before converting and leave a comment explaining why. Each record then goes to arqBATIDAS.InsereRegistro, with exit passed as a boolean, and is also appended to lstDADOS_OFF, so the punch file and the offline list stay in step.

I'm keeping this to one packet per call and taking the punch file as a parameter rather than opening it here. That lets the caller decide how many packets to request and when to stop, probably by asking again until the terminal reports nothing left. I still need to check that the collection routine calls this in a loop and handles the reply it gets back. Since the count is a single byte, one packet holds at most 255 records, so any real backlog depends on repeating the request.

Separately, TipoEstadoPessoa has been renamed, so this file has to follow. The people query now excludes Desligado where it used to exclude Demitido. In the schedule mapping, Ativo takes the old Normal branch, where horario_id 1 means the schedule comes from the access level. Livre gets 999 as Visitante did, and Bloqueado and Desligado get 998. That should leave behaviour unchanged as long as the underlying numeric values stayed the same, which I still want to confirm where the enum is defined.

A test against the simulated terminal should set a small packet size, say two records per packet, and store records with different identifiers, times, directions and peripherals, such as one biometric entry and one proximity exit. It should then assert that collection produces the exact identifiers, dates, times, entry or exit, and the shifted peripheral values, all tagged with equipment id 3. The test also needs to cover a record sitting behind an identifier of a different length, so that a mistake in advancing the position would show up.